Callers across the project reference field-mapping enum members by names the enum doesn't define today. Examples are MemberName, FirstName, MEMBERID, ProdCode, JointName, POSTAMT, and kln_Kalendar_ID. As a result that code doesn't compile. The enum needs to accept these names while keeping the existing values unchanged.

The enum in prironor.Enum currently ends at GroupIncludeInMailings = 72. It has members such as PostingTypeId, SplitFirstLastName, MemberDisplayId and IgnoreField, but the callers use other spellings: trp_Posting_Type, MemberName, MEMBERID, NoColumn, GROUPNAME, ProdName, and so on. I could rename every call site instead, but those names show up throughout the codebase, and the sibling enums are getting the same treatment. So I'm adding aliases that equal the existing members. That way the numeric values, and anything stored or compared by them, stay the same.

Some names have no existing counterpart: xlfk_Additional_ID, ccd_Code, the Joint* names, POSTAMT and kln_Kalendar_ID. Those get new values from 1031 through 1037. I still need to check that this range doesn't collide with any value already defined in the enum.

Aliases create one edge case. Enum.ToString and Enum.GetName return just one of the names that share a value, so any code that maps names to values by reflection needs a look. A test should check that each alias equals its target and that all the new values are distinct.